The purchase screens identify purchase document types with bare numbers: 1 for an invoice, 9 for a purchase settlement (liquidación) and 59 for a sales note. These numbers are repeated across several forms, in the checks for electronic issuing, voucher type, withholding, tab titles and default emission points. A reader has to already know what each number means, and a typo or a renumbered type would fail silently. The goal is for every one of these checks to name the document type it means, with each screen behaving exactly as it does today.

Today this form compares `_Compra.DocumentoId` against the literals 1, 9 and 59 in many places. `ConfigurarElectronica` returns early unless the id is 9. `ConfigurarTiposComprobantes` maps 1, 9 and 59 to voucher types 1, 3 and 2. The withholding setup bails out for 59 and applies the invoice and settlement parameter rules for 1 and 9. The tab titles in add and modify mode depend on the same three ids. So does the choice of default emission point, both the gasto ids and the general ids under per-user assignment, and the branch that uses only the general ids. The sibling purchase forms repeat the same pattern with their own small variations.

Nothing is broken in behaviour. The problem is readability and the risk of drift. The same three numbers are spread over dozens of conditions in several files, and nothing ties them to a name. A reviewer cannot tell at a glance that 9 means liquidación, and a wrong digit in one branch would compile fine. I want each comparison to read as the document type it means, using one shared definition that all the purchase forms use.

I'll use the shared enumeration under `Entorno.Constantes.DOCUMENTOS` with `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`, and cast to int at each comparison. I'm not adding private constants per form, because that would just repeat the mapping in every file. I'm also not changing `DocumentoId` to the enum type. That would reach into the business object and every caller, well past a naming cleanup, and the cast keeps the change local. The arguments to `AsignarTipoComprobante` (1, 3, 2) stay as literals. They are voucher-type ids, a separate domain, and folding them into this enumeration would be wrong.

The key point is that the enum members must map exactly to 1, 9 and 59. If any value differs, every branch silently changes behaviour: tab titles, the electronic flag, withholding and emission point selection would all follow the wrong document. I need to confirm those values in the constants definition before touching the forms. The comments in this file that still cite "Document 59" or "Documents other than 1, 9 and 59" remain true as long as the values match. I could reword them later, but the logic doesn't depend on them. Ids outside the three types must keep falling through every check untouched, which pure substitution preserves.

The same substitution has to go into every purchase form that carries these checks, including the non-deductible invoice screen and the others with their own `ConfigurarElectronica` and withholding routines. Each keeps its own branching, and only the literal becomes the named member. I should probably also search the project for remaining `DocumentoId == 1`, `== 9` and `== 59` comparisons in purchase code so no screen is left inconsistent. Any unrelated document ids elsewhere stay as they are.

A test should pin the numeric values of the three members to 1, 9 and 59. That is the contract the whole change depends on. Beyond that, for each document type a form-level check should confirm the same voucher type, the same tab text in add and modify mode, the same electronic and withholding state, and the same default emission point as before. An id outside the three should leave the tab text and those settings untouched.